When the voice language is changed from the pause menu during the Kronika chronicle, closing the menu should let the newly selected voice carry on from where the old one was paused. It does not. The resumed voice restarts from the beginning of the clip, so the player hears the opening lines again while the picture has already moved on. The voice must stay in step with the scene after any pause, and especially after a language switch. A test should cover this so the behaviour does not quietly break again.

On resume, the Kronika behaviour works out an elapsed position. It takes the saved fraction `elapsedPhase`, multiplies it by the length of the current descriptor's audio, and clamps the result to that length. It then assigns `dabbingScene.time` before assigning `dabbingScene.clip`, and calls Play. When the language has changed, the clip assigned is a different one, and assigning a new clip to an AudioSource starts it from its beginning. That wipes out the time that was just set. The computed position is correct, but it never takes effect. The fix is to assign the clip first and set the time after it, and I'll correct the comment so it says why the order matters. Keeping the fraction-based approach is right, because the two languages' clips can differ in length. A fraction scaled to the new clip's length stays proportional, and the clamp keeps it inside that clip.

The test needs a resume that actually crosses a language switch. I'll keep the scene list that the dialogue test builds in a static `Chronicle` field so the test can swap the current descriptor of scene 0 for a Czech asset. The resume code path probably depends on the pause panel's Animator and on pause/unpause through `PauseManager`. It may also need a `UIPanelsManager` to exist, so I'll add one to the managers object in the test scene; that dependency is worth confirming.

The test plays the voice for a short while, then pauses and swaps the descriptor. It then opens the pause panel, unpauses, closes the panel, and runs a few frames. It should assert three things: the clip is now "Voice0CZ", the voice is playing, and `voice.time` is past 0.2 seconds. The last check is the one that fails with the old ordering, because the clip would start again from zero.